If I start rebinding a control in the options menu and then press Escape or O, the menu closes but that key gets saved as the new binding. On reopening, the row can also still look mid-rebind. Closing should cancel the rebind and leave the stored key and normal row look in place.

The Update method checks Escape and O and calls Toggle. In that same frame, while currentKeyOption is set, it scans every KeyCode and stores the first one held. So the key that closes the menu is still down when the scan runs, and it becomes the binding. Toggle flips the menu state, so the fix is to require `open` before scanning. A closing press then never reaches the scan. When the menu is not open, the code only sets currentKeyOption to null. The row's value text and image colour are left as the rebind set them.

On close, I restore the row. The value text comes back from PlayerPrefs under the option's internalName, falling back to defaultKey. The Image colour goes back to GameColors.GILGOR_PURPLE, which is probably the row's normal colour. This runs only when a rebind is pending, not on every closed frame. The test should click Inventory, press Escape, check the menu closed, reopen it, and assert the value still reads "I" before rebinding it to T.